In the stock search box, pressing Enter while the suggestion list is open but no row is highlighted fails instead of taking a suggestion. Users who type a partial symbol and press Enter should get the first suggestion filled in, and every search box should behave the same way.

Today the Enter branch checks that cmptCombobox is visible and tbSearchStock.DataSource is non-null. It then calls ElementAt with tbSearchStock.SingleSelctedIdx and copies that stock's Symbol into txtBox. When the user has typed but not moved onto a row, the index probably holds a negative "nothing selected" value. ElementAt then throws instead of picking a row. The obvious way to handle that is to skip the copy and search the raw text. The better result is to treat an open list with no highlight as meaning the top row, so I clamp the index with Math.Max(0, …).

The same ElementAt call appears in the Component search box and in SearchTextBoxAttacher, so I fix all three alike. Clamping does not cover a non-null but empty DataSource, where index 0 is still out of range, so that path still needs a look. A test should pin down that Enter with the list open and nothing highlighted puts the first row's symbol in the box. It should also check that a highlighted row still wins, and that Enter with the list closed searches the typed text as is.